In the main window, the Help menu's "Help" and "Website" entries do nothing when clicked. Users expect "Help" to open the product's online help and "Website" to open the product site. Right now the only way to reach either is to go find them yourself.

Today frmMain builds mnuHelpHelp and mnuHelpWebsite with the MenuItem helper and passes null as the handler. They appear in the menu but do nothing when chosen. Updates, Register and Deactivate are also built with null handlers for now, and I am leaving those alone. I will pass a lambda to each of the two items. Each lambda calls ProductWebsite.OpenUrl with ProductWebsite.HelpUrl or ProductWebsite.SiteUrl. Keeping the URLs and the browser launch in ProductWebsite means the addresses stay in one place and the form doesn't call Process.Start itself. I still need to confirm that ProductWebsite exposes HelpUrl, SiteUrl and OpenUrl.

Inline lambdas are enough here because each handler is a single call. I am not adding named event-handler methods. A failure to launch a browser is probably handled inside OpenUrl, but that needs a look. A test should check that clicking each item asks for the matching URL, and that the two URLs are not swapped.